The combo box width calculation loops over netCombo.Items with a loop variable that is immediately copied into a second local, once in the image branch and once in the text branch. This adds noise to already dense measuring code. The loops should read directly, with measured widths unchanged.

In both width-measuring loops I declare the loop variable as o and then copy it straight into a local item. Nothing else ever uses o. In the image branch, item is cast to ImageIcon, its BufferedImage's netBitmap width is read, and w keeps the maximum. In the text branch, item.ToString() is measured with g.MeasureString against netCombo.Font. The extra alias serves no purpose, so I name the loop variable item directly. The bodies stay exactly as they are, and so do the prototype handling and the truncation comment.

A foreach variable can't be assigned, but neither body reassigns item, so nothing blocks the rename. Behaviour is identical for empty lists, mixed items and the prototype path. No other code needs to change. This is purely a tidy-up.